Cleanup in the yield and queue recordset load fails when a recordset is an ordinary managed object rather than a COM object: releasing it throws instead of finishing cleanup. Cleanup should work for both kinds of object, and real COM recordsets must still be released so the admin database keeps no open cursors.

In the cleanup block after the yield and queue load, each non-null recordset is closed, passed to Marshal.ReleaseComObject and set to null. ReleaseComObject throws ArgumentException when its argument is not a COM object. That happens if the recordset is a managed implementation, probably a test double or a managed data layer behind the same interface. Because this block also runs when the load throws, the new exception can hide the original failure, and oQueueRecordset is never released if the yield release throws.

I am guarding each release with Marshal.IsComObject. Dropping the release would leave real COM cursors open. Catching ArgumentException would hide other faults. Close() and the null assignment stay unconditional. The same guard is needed at every other ReleaseComObject call site and in the wrapper's Dispose. A test should run this cleanup with managed recordsets, both after a normal load and after a failing load. It should check that no ArgumentException is raised, that both recordsets are closed, and that the load's own exception still surfaces.